Two problems in command history need fixing. Recording an entry throws whenever the current time of day has no fractional seconds. Pressing "previous" when no older entry of the requested modes exists still moves the history position, so later browsing lands in the wrong place. Both should behave sensibly.

When an entry is recorded, the timestamp comes from `now.TimeOfDay.ToString()`. The code then cuts it at `IndexOf('.')`. A time of day with zero fractional seconds has no dot, so `Substring(0, -1)` throws. I'll split on '.' and keep the first piece instead. That drops the fraction when there is one and leaves the string as it is when there isn't. A test should record an entry at an exact whole second.

In the browse-back method, the loop that skips entries whose mode isn't in `modes` increments `index` directly. If no matching entry remains, the loop runs until `list.Count - index` goes negative and leaves `index` there. Nothing is shown, yet the position has moved past the start. I'll scan with a local counter and assign `index = i + 1` only when a match is actually shown. A failed search then leaves `index` and `Console.Command` untouched. A test should press back past the oldest matching entry, then press back again with a mode that does match, and check that the expected entry appears.